The two methods that sync purchased content from the server into local storage are hard to read. One handles characters and motions, the other adorn groups and adorns. Both use the opaque sentinels `num` and `num2` for "not yet stored" and "already stored". The objects they build for the character/adorn-group record, the motion/adorn record and the user-content record are called `info2`, `info3` and `info4`. I want these renamed to descriptive names so the insert logic can be followed and reviewed. Behaviour must stay exactly the same.

Both sync methods follow the same shape. Each sets two local ints, -1 and 1, named `num` and `num2`. It then loops over the API list, resets both insert flags on each item to -1, and looks up the group (character or adorn group) and the item (motion or adorn) through the form service. A flag is set to 1 when its record already exists. When both are 1, the method inserts a `UserContentInfo` and continues. Otherwise it downloads the missing preview images, breaking out of the loop if `DownLoad` returns a non-empty string. It then inserts the missing group record, the missing item record, and finally a `UserContentInfo`. The character variant also calls `RefreshView()` at the end of each iteration that does not continue early; the adorn variant does not.

Nothing here is wrong functionally. The trouble is readability. `num` and `num2` say nothing about what -1 and 1 mean, so a condition like `characterInsertFlag != num2` forces the reader to scroll up and decode it. The numbered `info2`/`info3`/`info4` names hide which record is which. That matters most because `info4` and the early-exit `info` are both `UserContentInfo` but sit on different paths.

I'll rename `num` to `notInserted` and `num2` to `inserted`, which matches how the code treats the flags. Every comparison then reads as plain English. The new records become `newCharacter`/`newMotion` and `newAdornGroup`/`newAdorn`, and the trailing user-content record becomes `userContent`. The early-path `info` stays as it is; it's the only object in that block, so the name isn't ambiguous.

I considered two bigger options. One was to promote the sentinels to class constants or an enum. The other was to fold the two nearly identical methods into one generic helper. Both would touch the `characterInsertFlag`/`adornInsertFlag` fields on the API types, and the values there may be relied on elsewhere. A merge would also have to preserve the differing `RefreshView()` call and the different `type` values (0 and 1). The request is for a pure readability pass, so keeping the locals as locals with better names is the lowest-risk step. Consolidation can come later.

The renames are all local to their methods, so nothing outside this file needs to change. The main risk is a missed occurrence or a name collision. `userContent` must not shadow anything in scope, and the early-exit block's `info` lives in its own braces, so there's no clash with the later locals. I also want to keep the values -1 and 1 exactly. The same goes for the `break` on a non-empty download result, the order of the inserts, and `DateTime.Now.Ticks` for `updateTime`.

Since behaviour should be identical, the useful check is a characterization test around each sync method, with a fake service and downloader. It should pin down three cases. If both records already exist, only a user-content row is written and no download happens. If the group is missing, the group image is downloaded, then the group, item and user-content rows are inserted in that order with the expected preview paths. If a download returns an error string, the loop stops and no further items are processed. The suite should also confirm `RefreshView()` is still called only in the character path.